The REST services report outcomes through the ResultValue enum inside AggregateResult. Over time that enum has collected many overlapping members for the same idea. Failure, Failed, InitFailed, TokenDoesNotMatch, IndexOutOfRange, InvalidParameter, MissingParameters, BadRequest and NothingToChange all appear across the services, and clients get a different code depending on which endpoint answered. The tally endpoints in this file are part of that problem. The wanted outcome is that every endpoint reports failures with one small, consistent set of result codes covering operation failure, authentication failure, invalid parameters and success-with-no-change. That way API consumers can handle results uniformly.

Today the tally service in this file fills response.Result with a mix of codes. Rejections for an enabled tally, an unknown device type, pairing two decoders, pairing two encoders, enabling live mode with no remote address, and deleting while live mode is on all use ResultValue.Failure. Token mismatches on the PUT and DELETE paths use TokenDoesNotMatch. The index bounds check uses IndexOutOfRange. The "already in that live state" case uses NothingToChange. The EnsureInitDone failure path uses InitFailed. Other services use Failed, InvalidParameter, MissingParameters and BadRequest for the same kinds of situations. So the enum carries near-synonyms, and a client cannot rely on one value meaning one thing.

The cause is simply drift. Each service picked whatever member seemed to fit when it was written. I'm settling on a reduced vocabulary: OperationFailed for a request that is understood but cannot be carried out, AuthenticationFailed for token problems, InvalidParameters for bad or missing input, and SuccessNoChange for idempotent no-ops. Each old member maps onto one of these without ambiguity. Failure and InitFailed become OperationFailed. TokenDoesNotMatch becomes AuthenticationFailed. IndexOutOfRange becomes InvalidParameters. NothingToChange becomes SuccessNoChange. I could keep the old members as aliases, but then the enum still advertises redundant names and new code would keep reaching for them. Renaming the call sites keeps the meaning in one place.

Everything else in these branches stays as it is. The HTTP status codes (Forbidden, BadRequest, Unauthorized), the detail strings, the StatusDescription on the tally-enabled response, and the Log.InfoFormat lines are untouched. Only the ResultValue member changes. The status code already tells clients whether the problem was authorization or a bad request, so the result code now lines up with it instead of adding a parallel taxonomy.

Some edge cases need care. For the "nothing to change" live-mode branch, the new value is a success variant, not a failure, and that branch does not return early, so the surrounding flow stays as it is. The log lines interpolate response.Result.Value, so log text will show the new enum names. Anything grepping logs for "TokenDoesNotMatch" or "Failure" will need updating. If the enum is serialized by name or number into the JSON response, clients see a changed value. That is intentional here, but it should probably be called out for API consumers, and the serialization format needs a look.

Other places must change in the same pass. The recorder service and the encoders service also reference retired members. There, Failed becomes OperationFailed, and InvalidParameter, MissingParameters and BadRequest all become InvalidParameters. The same cleanup pass also renames the ConnectorsType members to PascalCase. The ResultValue enum definition itself has to lose the old members. Any other service, test or client model that still names them will fail to compile, which is a useful way to find stragglers.

Tests should pin the mapping per branch. A tally request while tally is enabled returns 403 with OperationFailed. A wrong auth token on the PUT and DELETE endpoints returns 401 with AuthenticationFailed. An out-of-range index returns 400 with InvalidParameters. Setting live mode to its current state yields SuccessNoChange. The init-failure path reports OperationFailed. Each test should also check that the status code and detail text are unchanged.